The formula interpreter's test suite has nothing that exercises the logical operators && and ^^, or comparisons whose result is assigned to a variable. That includes string equality and inequality with non-ASCII text such as 'Öl'. I want a test that pins down that these evaluate to true, so regressions in operator handling get caught.

The tests in this class call Run with a script of semicolon-separated assignments and read the results back by variable name from the returned dictionary. The existing cases cover things like lookups and combobox filling. Nothing here checks that a comparison's boolean result can be assigned, or how && and ^^ bind relative to < and >. I'm adding one fact in the same style rather than several small ones, because the expressions are cheap and reading four values as one tuple gives a single clear failure message.

The script has to force precedence. "1 < 2 && 3 > 2" only yields true if the comparisons bind tighter than the logical operator. "1 > 2 ^^ 2 > 1" mixes a false and a true operand, so it checks exclusive-or semantics, assuming ^^ means xor in this language; that needs a look in the parser. The string cases use == on equal strings and != against 'Öl' to cover non-ASCII literals. No production code changes.